From the lobby, a player can't yet switch to another channel. They should be able to open the channel list, see the channels the server offers, pick one, and end up logged into it. The lobby should stay on screen and its channel label should update to the new channel.

Today the lobby never decrements ChangeChannelManager.channelMoveCoolTime. It also has no handler that opens changeChannelPannel. When the socket reconnects after a channel move, nothing sends a login again. So the flow is missing three pieces: Scene_Lobby needs an Update that counts the cooldown down, and it needs OnClickChangeChannel to show the panel. On SOCKET_CONNECTED, the lobby then resends the login using the credentials held by Scene_Login, with the flags for a channel move. I keep the player in the existing lobby instead of reloading the scene, so the test also asserts that currentScene is the same lobby. For the host to build list cells, it has to know the channelPrefab components, ChannelCell and UIDragScrollView. Its Find also needs a PATH#N form for picking the n-th active sibling cell.

The test should wait until the cooldown drops below zero, open the panel, and expect two cells, with the second reading "LOCAL 2". It then clicks that cell and sends OnClickLogin. Finally it checks that channel.serverID becomes 2, that the lobby label reads "LOCAL 2", and that the scene object is unchanged.